The ElectricApplianceData cost and profit code, and the other item data scripts, are full of redundant explicit casts to BigDecimal on values that already are BigDecimal or convert to it on their own. This makes the arithmetic harder to read. Remove the clutter without changing any computed cost or profit.

In the update-cost path, `updateShowText` gets `(BigDecimal)GameData.Instance.CashDecimal[7].GetWholePart()`. The value is then cast to BigInteger anyway. If GetWholePart already yields a type that assigns to BigDecimal without a cast, the explicit cast does nothing. The other item scripts use that same assignment form with `CashDecimal[1]`, `[9]` and `UpdateCostOrigin`, so it probably compiles. In the profit path, `epicTimes` is `(BigDecimal)1 + (BigDecimal)epicTimes[18] * (BigDecimal)0.01f`.

My plan is to keep one cast, the one on `epicTimes[18]`. It makes the multiply a BigDecimal operation, and the float and int literals then convert implicitly through the operators. Agricultural and Butcher already use a comparable form, `1 + ... * (BigDecimal)0.01f`, which suggests those implicit conversions work. Removing every cast would leave an int-by-float multiply in float arithmetic, and that could change precision. I'll apply the same edit to the Fruit, Jewelry, Dress, Drink and Cosmetics scripts. A test should check that the update cost and `pProfit` come out the same for a sample level, epic count and city.